On the add-parts page for a work order, a technician can pick a part from the product tree and then save the selected parts without ever entering a quantity for it. That case has no test. Saving should still say "Parts Added Successfully!" and should write no work-order part row for a part with no quantity, so a blank entry cannot turn into a bogus zero-quantity part.

The existing tests in Sybevan2Tests already drive RSAddProduct.aspx through the browser helper. For example, one checks that Quantity and UnitPrice land in the saved row when a quantity is given. What no test covers is the path where a part is selected with the tree's "sel" button, added with "btnAddItem", and saved with btnSaveSelectedParts while the quantity field stays blank. I want a regression test that fixes the intended behaviour: the save reports "Parts Added Successfully!" in lblActionMessage and skips the blank item. If the page code does not already skip it, it will need a look.

I build the data through the same helpers the other tests use: AddProduct for a "Fuses" parent and a "Spare fuse" part, plus AddLocation and AddWorkOrder. That keeps the test independent of seed data. The assertion goes against the database, not the page, and checks that rs_tblWorkOrderPart has no rows for that work order. A page-level check could pass even if a zero-quantity row was written. Using a fresh work order keeps the empty-result assertion from being polluted by other tests.